When the player starts, the game's HTTP game API (what GenericClient calls through GenericClientSettings.GameApiURL) has no local endpoint, so any WebAPI request the game makes at startup goes nowhere. The player should bring up a local game API alongside the game server and point the game at it. Its port should be settable through CHOPIN_GAME_API_PORT, with any free port when the variable is unset or 0, so runs and tests can reach it.

At startup the player loads the Main scene, registers assets, starts the game server, runs the InitializeOnLoad methods and connects the game server. Nothing serves the HTTP game API, and GenericClientSettings.GameApiURL is never pointed anywhere local. The test suites each keep their own HttpListener class that parses the form, picks out the command and signs replies. I am moving that job into one shared typed GameApi class in the player, built on the game server's GameApiServer transport, and dropping the test copies so they use the player's class. The player then only needs to start it and expose it.

I add a static GameApi property and a StartGameApi step. It runs after StartGameServer and before the initialize methods, so the URL is set before any game code can issue a request. The port comes from CHOPIN_GAME_API_PORT via int.TryParse. An unset or unparsable value leaves 0, meaning any free port. If an instance already exists from an earlier start, I dispose it first so the port isn't held twice. I log the URL so runs can find it. A test should check that after start, GameApiURL equals GameApi.Url, that a set port is honoured, and that a request with no answer set gets the default response.